Watching a rewarded video pays 50 coins even when the ad was not actually shown, and the watch button is used up either way. After any ad, whether rewarded or one of the smaller-payout ones, the game turns the sound back on, even for players who muted it in settings. Buying the prize can also save a money total that is too low, because the on-screen money may still be counting up from an ad reward. The reward should be paid only for a completed video, mute should be respected, and the stored balance should stay correct.

Right now OnVideoFinished ignores its ad_shown argument. It clears canShow, sets counter and hoeveelCoins to 50, calls adCoin, adds 50 to the stored "money" pref, and then sets AudioListener.volume to 1. The comment there already warns that the stored reward lands all at once while the visible money field counts up through adCoin. The prize purchase path does subtract 200 from the field, which is fine, but it then writes the field back to PlayerPrefs. If that happens mid count-up, the saved total comes out short by whatever has not yet been counted.

I'll wrap the reward in if(ad_shown). That covers canShow, counter, hoeveelCoins, adCoin, and the +50 to PlayerPrefs. A skipped or failed video then pays nothing and the player can try again. I could make the prize button wait until the count-up finishes, but that is awkward in GUI code. It is simpler to let the stored value be the source of truth and take 200 directly from PlayerPrefs.GetInt("money"), while the field still drops by 200 for display. I'll update the comment to say this.

The volume restore moves out of the ad_shown branch, because sound must come back whether or not the ad played. It is now guarded by PlayerPrefs.GetInt("mute") == 0. The same guard goes on the two other result branches that grant 30 and 15 coins. A test should check three things. A false ad_shown grants no coins and leaves canShow alone. With mute set to a nonzero value, the volume is not touched after any ad. Buying the prize right after a reward leaves the stored money at the previous stored value plus 50 minus 200.